The test project has no single shared way for tests to reach private fields and invoke private handlers on forms. DiveLogTests offers Field and Call helpers, other test classes borrow those helpers through DiveLogTests.Field and DiveLogTests.Call, and still others use TableTests.Call or write out their own BindingFlags and GetField/SetValue calls inline. This ties unrelated test classes to DiveLogTests and repeats reflection boilerplate. The goal is for every test to get, set and call private members through one neutral helper. Test behaviour and assertions should stay exactly as they are.

Right now DiveLogTests declares a BindingFlags constant, Any, which covers instance members, public and non-public. Its Field reads a field by name with it, and its Call finds a method by name and invokes it with params arguments. Open and ListWithHandle build on those two, and this file's tests call DiveLogTests.Call and DiveLogTests.Field directly: a column click on listBuddies, reading listViewStatistics, filling the weighting text boxes and pressing buttonAdd_Click, and menuItemResetSync_Click on the main form. The sync tests elsewhere call TableTests.Call, and one builds its own NonPublic|Instance flags to set completed and read listDiveLog and labelTotalDives.

The problem is where these helpers live, not what they do. A buddies or statistics test has no business depending on the dive-log test class, and having two Call helpers plus an inline copy makes it likely that the binding flags drift apart. So I am moving this into a small static helper, Priv. It gets Field and Call with the same meaning as before, plus Set and a typed Get<T>, which the sync test needs in place of its hand-written GetField/SetValue. I could have made a shared base class for the test classes instead. But a static helper needs no change to any class's inheritance, and each existing Field or Call site only has to change its qualifier, so the edit stays mechanical.

Priv.Field and Priv.Call must keep the current lookup: instance, public and non-public, found on the runtime type through GetType(). Some targets depend on that. OnMouseDown and similar are protected members inherited from Control, and GetMethod with these flags still finds them through the hierarchy. Private fields declared on a base class would not be found, but that is no different from today. The params behaviour also has to stay. Calls like Priv.Call(edit, "SaveBuddy") pass no arguments, and handler calls pass a null sender first. With more than one argument a null is simply a value, so that is fine. In this file every such call also passes a second argument. If TableTests.Call had different flags, switching to Priv could change which overload is resolved, so I still need to check that.

This file only swaps DiveLogTests.Call and DiveLogTests.Field for Priv.Call and Priv.Field. DiveLogTests.Open and ListWithHandle stay where they are, because they carry Mono-specific knowledge that is particular to forms, and they now call Priv internally. Because Field and Call are being removed from DiveLogTests, every remaining caller has to move too. That means the other test files, and probably TableTests' own helper and its users. I will grep for DiveLogTests.Field, DiveLogTests.Call and TableTests.Call to be sure nothing is missed.

Nothing about the behaviour under test changes, so the existing assertions are the check. The buddies sort goes "Zed" and then "Abel", the statistics cell is "30.48 m", DepthList begins 0, 1, 0, the stored weighting is "Wetsuit Salt 6", and LastSynchronized matches DateString(2000-01-01). All of these should pass unchanged. If something fails to compile, that shows a call site I did not move.